Several page test classes repeat the same four-line sequence: sign in, click a fetch button, click its save button, and check that the message box reads SUCCESS. The repetition should go away, so that each save test states only its setup and its database expectations.

Today, APIUpdateTests' theory SaveStoresTheListUnderTheEmployeeAndUpdatesRowsWithTheSameId opens a signed-in browser, clicks the fetch button, clicks the save button and asserts "SUCCESS" in MessageBox. Only then does it count rows in the table. PMSTests and EMSTests repeat the same sequence with different button names. Since they all derive from PageTests, I'll put one protected helper there, FetchAndSave(fetch, save), that keeps the `using` browser scoped inside it. None of the callers touch the browser after the save, so nothing is lost by disposing it early.

The one subtle caller is EMSTests' no-data test. It creates the browser before StubData, and the helper will sign in after the stub is installed. The stub probably affects only the fetched lists and not sign-in, but I should check that. The assertions themselves don't change, so the existing tests pinning counts and UpdatedBy = 7 remain the check that behaviour is preserved.